The hazard tests, like the other engine test suites, are hard to read because their helpers and fields have cryptic one- or two-letter names. The player is `p`, the spawner is `sp`, the rigidbody and animator accessors are `Rb` and `An`, the scene builder is `Lv`, and the hazard-zone factory is `Z`. Someone new to the suite has to decode these abbreviations before they can follow what a test checks. The tests should read as plain descriptions of Toby dying, respawning and fading, with names that say what each thing is. Test behaviour must stay exactly the same.

The hazard test class keeps the player controller in a field `p` and the spawner object in `sp`. It reaches Toby's physics body and skeleton animator through the properties `Rb` and `An`. It builds the level with `Lv`, which creates the level, adds a GamecenterController and places a spawner at -3, 0. It creates hazard zones with `Z<T>`, which adds an AudioSource and the component under test. Nearly every assertion goes through these names, so a line like `Assert.True(p.isDeath && An.GetBool("Death"))` only makes sense once the reader has looked up what `p` and `An` are.

Nothing is broken. The problem is readability. The abbreviations save a few characters but hide the domain. The player in this game is Toby, and the test names already say "Toby". I want the code to use the same vocabulary, so I'll rename `p` to `toby`, `sp` to `spawner`, `Rb` to `TobyBody`, `An` to `TobyAnimator`, `Lv` to `Level` and `Z` to `Zone`. `Alpha`, `Deaths`, `Walk`, `At`, `Doomed` and `Died` are already readable enough, so they stay. I'll also leave short locals such as `d`, `l`, `lr` and `r` as they are, because they live inside a few lines and their types are declared right beside them.

I could replace the helpers with inline calls, for example writing `toby.GetComponent<Rigidbody2D>()` each time. That would make the tests longer without making them clearer. The helpers do earn their keep, so renaming them is the smaller and better step.

A few collisions need checking. `Level` as a method name sits next to the call `Scene.Level()`; that resolves fine because it is qualified. `Zone<T>` wraps `Scene.Zone` in the same way. In the grenade test, `l.toby = toby;` assigns the field to the launcher's own `toby` member, which is also unambiguous because of the `l.` prefix. The Level15 test builds its own `level` action and assigns `toby = Scene.Level()` directly, so that line needs the field rename too. The lowercase local `level` does not clash with the method `Level`, since C# is case-sensitive.

The same cleanup belongs in the sibling suites so the vocabulary is consistent across the project. PlayerTests gets the same `toby`, `TobyBody`, `TobyAnimator` and `Level` names. LevelEventTests renames `t`, `Lv`, `Z`, `An` and `Au` and drops a stale reference to a planning document from its summary. ThingsToUseTests expands `G`, `R`, `M`, `A`, `S`, `N` and similar. The other suites that change alongside these probably need the same pass, and each one needs a compile check for shadowing.

There is no new behaviour to test. The guarantee I need is that every existing test compiles and still passes with identical assertions and timings. I must not touch any numeric value, duration or expected string during the rename. `Dispose` calling `NoErrors()` stays in place, so any accidental change that produces engine errors would still surface.